The code that sends role information to the U3D SDK (role id, name, level and VIP level) still reads the user data through the `IxbeRa` namespace. The user data module now lives under `QWData`, so this reporting must read from it there to keep the SDK role update compiling and working.

Right now the role-update routine builds a `U3DTypeBaseData` and fills `role_id`, `role_name`, `role_level` and `vip_level` from `IxbeRa.DataModule<IxbeRa.DataUser>.instance`, then passes it to `U3DTypeSDK.Instance.updateRoleDate`. Data classes are moving into the `QWData` namespace; the new `MatchDetailRewardData` already sits there. So these fully qualified references have to point at `QWData.DataModule<QWData.DataUser>` instead. I keep them fully qualified rather than adding a using directive. That keeps the edit local and avoids clashes with any same-named types under `ValbeRo`.

The fields read (`uin`, `nick`, `level`, `vipLevel`) and the keys sent stay the same. It's probably worth confirming that `DataUser` under `QWData` still exposes those members with the same types. Other call sites that qualify with `IxbeRa` likely need the same treatment. A test should check that the four keys still carry the current user's values after the update call.